When a speech signal asks for a particular dialog group, the dialog handler converts every group in the dialog table into combines and hands all of them to the UI, not just the one that was requested. The signal should only produce the dialog for the group it names. When no specific group is requested, the existing behaviour of converting all groups should stay as it is.

The speech signal path receives a groupId and then calls ConvertContent(combine). That method walks _dialogDataBase._dialogDic and builds one DialogCombine per dictionary entry, for every group, because it takes no group argument. The comment there states plainly that every group is converted. So a request for one group ends up filling the list with all of them.

ConvertContent may have other callers that expect the full conversion. To avoid touching them, I'd rather not change its signature. Instead I'll keep the requested group in a nullable field, _speechGroupId. I set it just before the call and clear it in a finally block, so an exception cannot leave the filter stuck on for later calls. Inside the loop, an entry is skipped when the field has a value and none of its excel rows has a matching GroupID. I match on the rows' GroupID rather than the dictionary key because I'm not sure the key is the group id. That check uses LINQ Any, so the file needs System.Linq, which still needs a look. I also have to confirm that _tempGroupId and the signal's groupId mean the same thing. A test should check two cases: a speech signal for group N yields exactly the combines whose rows carry N, and a conversion with no requested group still yields every group.